The Fast Valve command and the rest of the valve tools use names for the valve library and the library panel that are hard to read and do not match each other. Some library helpers have unclear names, and the same operations go by different names in the command, the family factory and the dialog. I want one set of clear, descriptive names for these operations, used the same way everywhere. Nothing should change for users: placement, the refusal messages and the log output must behave exactly as they do now.

Today the command reaches the open library panel through `ValveLibraryLauncher.Panel()`, a parameterless method called again and again. It is called in the while condition, for the selected valve before the pick, in the pick prompt, in the null check after the click, and once for each of the selected valve, end connection, operator, label style and flip state. The library calls are `ValveLibrary.SizeFor`, `ResolveEndConnection`, `IsMade` and `ValveLength`. The family factory and the dialog reach what look like the same operations through unclear names such as `eiy`, `A` and `B`. Readers have to guess which is which, and a shared vocabulary across the three callers is the fix.

I am turning `Panel` into a property, because it takes no arguments and just reports the panel that is currently open. I considered a second option, reading the panel once into a local at the top of the loop and using that. I am rejecting it. The code's own comment says the panel may be closed or changed while the user is picking, and it re-checks for null after `PickObject` before reading the valve again. A cached local would still point at the old panel. A property is evaluated on every read, exactly like the old method call, so the loop condition and the post-click `Panel == null` break keep their meaning. It matters that the getter stays a live lookup rather than a stored value.

For the library I am choosing names that say what each call does. `NearestSize` returns the `LabelFormatter` closest to the pipe diameter. `ResolveConnection` keeps its arguments unchanged. `IsAvailable` asks whether a valve is made with a given label style, connection and size. `GetLength` gives the valve length, which the comment says is in millimetres. I am using the same names from the factory, where `Sizes`, `IsAvailable`, `GetLength`, `IfcClass` and `BuildShapes` take the place of the unclear ones. The dialog gets `Categories`, `Valves`, `StandardLabel` and `Get`, and its enum members become readable, such as `EndConnection.None`, `LabelStyle.Metric` and `ExportFormat.BallValve`. The factory's `BuildDisplayName` now tests `OperatorType.NoOperator`. I still need to confirm that this is the same member the old `OperatorType.C` referred to, so that display names do not shift.

`IsAvailable` is used twice in the command. It checks the resolved connection, and it also appears inside the lambda that collects the available sizes across `valve.Steps` for the "are made from … to …" message. Both uses must be renamed together. The size-range check, the `size.Style < valve.Priority` test and its index into `Sizes`, and the 20 mm clearance fit test all keep their logic unchanged.

I am also wrapping the `GetIdValue` and `FormatPointMm` calls inside the interpolated log and comment strings in parentheses. This only makes the expressions easier to pick out and changes no output. Every other caller of the old names across the project still needs a search, since any one left behind will fail to compile.

A test should show that behaviour is unchanged. For a fixed pipe and valve choice it should check three things:

- The chosen size, the resolved connection, the length used in the fit test, and the exact refusal messages all match what they were before.
- Closing the panel during a pick still ends the loop rather than acting on a stale panel.
- Family display names are unchanged for valves with and without an operator.